The test class's bare proxies, the HTTP CONNECT one and the FTP "USER user@host:port" one, each carry their own copy of the same plumbing. Each starts a loopback listener on a free port, stops it on cancellation, accepts clients in a loop, connects upstream and copies bytes both ways. Only the few lines that speak the proxy's protocol differ. This repetition makes each proxy hard to read and makes adding another proxy kind for future tests tedious. The tests should keep behaving exactly as now, with each proxy reduced to its protocol-specific handshake.

Right now `ConnectProxy` and `UserAtHostProxy` both build a `TcpListener` on `IPAddress.Loopback` with port 0, register `listener.Stop` on the token, and loop on `AcceptTcpClientAsync`. Each accepted client goes to a fire-and-forget task that disposes the client. After its handshake, each proxy opens a `TcpClient` to the target and runs `Task.WhenAny` over two `CopyToAsync` calls. `ConnectProxy` also returns its list of request heads. `UserAtHostProxy` returns only the port. About two thirds of each method is the same code.

I'll split this into two pieces. `Serve(stop, handle)` owns the listener, the accept loop and disposing the client. It hands each connection's `NetworkStream` to the handler and returns the port. `Relay(s, host, port, start)` connects upstream and gives the upstream stream to `start` so the handshake can run. After that it relays both ways until one side ends. I considered one helper that takes only the handshake and always relays. That fits neither proxy cleanly. The CONNECT proxy has to parse the request head before it knows where to connect. The FTP proxy may refuse with a 530 and never relay at all. Keeping accepting and relaying separate lets each proxy call `Relay` only when it has a target, with its own start step.

In `ConnectProxy` the start step writes the 200 "Connection established" line back to the client, after the upstream connect succeeds, as it does now. Head parsing and the `heads` list under its lock stay as they are. Returning early on end of stream still works, because `Serve` disposes the client either way.

`UserAtHostProxy` changes in one subtle way that needs care. At present it reads the server greeting and sends `USER name` upstream. It then reads one reply line itself and writes it back to the client before it starts copying. In the new version the start step reads only the greeting and sends USER. The server's reply to USER then reaches the client through `up.CopyToAsync(s)`. I think this is equivalent. The server should not send that reply until USER arrives, so the `StreamReader` that reads the greeting has nothing more to buffer and lose. If a server ever pushed extra lines together with the greeting, they would be lost now, and the old code had the same exposure. The client-side `StreamReader` that reads the USER line could in principle buffer a pipelined PASS and swallow it. That was already true and stays unchanged. On the refusal branch, the 530 line is written and the handler returns, so the connection closes as before.

Nothing outside these helpers should need to change. The callers are the tests that use `ConnectProxy` and `UserAtHostProxy`, including `Ftp2_logs_in_through_an_ftp_proxy_with_the_proxy_method_that_fits`. They keep the same signatures and return shapes, a tuple with port and heads, and a port. I still need to check that nothing else in the class builds its own listener the same way and could also move onto `Serve`. I also need to check that `Func` and `Regex` are already imported, which the existing code suggests they are.

No new test is needed because this is a test-only refactor. The existing proxy tests are the check. The CONNECT test should still see the recorded heads and complete its session. The FTP proxy test should still log in through the user@host form, which confirms the USER reply now arriving through the relay is fine. If either hangs, the likely cause is the reply-forwarding change or buffering in a `StreamReader`, and I would look there first.